When a record has an active pause whose start time is equal to or later than its end time, the validation sets an error code but still marks the record valid, so the bad pause times can be saved. Validation should reject such a record and report which pause is wrong. Separately, the edit state should reflect that editing has begun once a record is loaded.

In the validation routine, each of the four pause checks has the same shape. When Enregistrement.FLAG_PAUSE_n_ACTIVE is true and DP_HEURE_DEBUT_PAUSE_n is greater than or equal to DP_HEURE_FIN_PAUSE_n, it assigns p_intCodeRetour a value from 6 to 9. Nothing stops execution after that, so the code falls through to _blnValide = true and the method probably reports success. The caller therefore gets a failure code with a success result, and a later pause check can overwrite the code. I am returning false right after each assignment, which probably matches how the earlier checks that produce codes below 6 behave. It also means the first bad pause wins. Equal start and end times stay invalid because the comparison is >=.

In the loading path, after Enregistrement.BeginEdit() I set _blnEdition to true so the form knows an edit is open. That flag probably drives a later EndEdit or CancelEdit, and I need to check where it gets cleared. Tests should cover an active pause with start equal to end and with start after end, each returning false with codes 6 through 9. They should confirm that an inactive pause with bad times is ignored and that two bad pauses report the lower code.